The ad manager can only re-request the first banner slot after both banners are destroyed, so the second slot stays empty. Each banner slot should be requestable on its own, both should show once loaded, and hiding the first banner must leave the second visible.

Right now the test destroys both banners and then requests only the first. It expects two BannerView instances in total, which are probably the pair created earlier in the test. After that, nothing brings the second slot back, so there is no way to get a fresh second banner after a teardown. I want a request path for the second slot that mirrors the first. Each request should create its own new BannerView rather than reviving a destroyed one. After requesting both and stepping the engine, the count should reach four.

I also want hiding to work per slot. Hiding the first banner must only affect the first slot's view, not both. The test should pin down three things. Both newly created views (indices 2 and 3) are shown after loading. The title and result objects stay destroyed. Hiding the first banner turns off Created[2]. The existing interstitial flow that follows should still run unchanged.